The education view model's GED handler is misspelled as "DoGDE", so its name doesn't match the GED concept, the GedCommand, or the GED enum value it toggles. This makes the code confusing to read and search. Give the handler a name that matches GED.

Right now the constructor wires GedCommand to a private method named DoGDE. That method toggles HighSchoolState: if _highSchoolState is already HighSchoolGraducateTypes.GED it goes back to Undefined, and otherwise it is probably set to GED. The behaviour is fine. The problem is only the transposed letters in the name, which make anyone searching for "GED" miss the handler and hint at a mismatch that isn't there. I'm renaming it to DoGED so it lines up with GedCommand and the enum value.

Because the method is private, the only reference to update should be the MvxCommand construction in the constructor. I'll still do a quick search in case the old name appears anywhere else, such as in a reflection-based binding, though that seems unlikely. I'm not going to touch the HighSchoolGraducateTypes spelling here, because it is a type name and renaming it would spread beyond this file. No behaviour changes, so existing tests for the GED toggle should keep passing unchanged.